Several printing paths misbehave. A deliverable is recorded as downloaded even when its file never reaches the local folder. With deleting after printing turned on, the tool also deletes a user's own local PDF that it printed in place of a download. Document-type routing ignores which printer a tray belongs to, and breaks when every tray on a printer is routed. A failed deliverables fetch looks like an empty list. A response with no content type crashes the URL check. The "server unreachable" log entry has the wrong level. These need fixing so jobs are recorded and routed correctly and no user files are lost.

Right now the download step sets deliverable.Downloaded to true and saves true to the config no matter what happened. If the copy from BriteCore fails or gets skipped, the stored state still says the file is on disk. I want the flag to reflect reality. It should be true when downloading is deliberately skipped, or when localFile actually exists after the copy. That same value gets saved through SaveDeliverable.

The cleanup after printing deletes formattedFile whenever deleteAppRoamingFilesAfterPrinting is on. When the print used a file the user already had locally (localPreExistingFile is set), that file is theirs, not a roaming copy. So the deletion should only run when localPreExistingFile is null. The test that prints a local notice should turn the delete setting on and then assert that the local PDF still exists afterward.

For tray selection, GetDeliverableTypeTray only gets the deliverable type. A route saved for one printer's tray can therefore match on another printer. I'm passing the printer in so the lookup stays on that printer's trays, and ClientConfig needs the matching signature. The blank-tray round robin assumes at least one unrouted tray. When every tray is routed, blankTraysCount is zero and the index arithmetic falls apart. I'll only enter that branch when blankTraysCount is greater than 0. An unrouted document then keeps whatever tray was chosen before, which probably means the default. A new PrintPicksTheTray case should route Cassette and Manual Feed to different types and pin down the tray order. A small helper in the tests would keep the route inserts short.

The smaller fixes come next. The JSON check calls ContentType.Contains directly, so a response with a null content type throws instead of showing the "invalid URL" message. I'm adding a null guard. The unreachable-server branch passes a message string as the LogIt level, so it becomes "error". The deliverables fetch returns an empty Files on failure, which callers can't tell apart from "nothing to print". Returning null makes the failure visible, but every caller of that method still needs a look to make sure it handles null rather than dereferencing it.